The XPath parser in the TorriTia.Xpath.Parser namespace cannot finish building a parse tree. Several stages are stubs that return a default value or null. The check for whether a node is a simple value always says no. Path steps and filter expressions come back as null. Parenthesised groups and bracketed predicates yield no node at all. As a result, even simple expressions such as `(a)`, `foo[1]` or `$x[2]` either lose structure or fail further on. Those stages should produce real nodes, so that whole XPath expressions, including grouping and predicates, parse correctly. Leftover tokens should be reported as syntax errors.

Right now `IsTerminal` returns false for every node. `ParseStep` and `ParseFilterExpr` return null. The two `NewNode` overrides, one for the parenthesised group and one for the bracketed predicate, also return null. Any code that depends on these gets nothing back, so the tree is incomplete. The nested `Cursor` class already holds the real token-level logic in `ParseStepTokens`, `ParsePredicates` and `ParsePrimary`. Those methods are private, so the outer static helpers cannot call them.

I'd rather reuse that logic than write a second token parser. I'll make the three Cursor methods public. `ParseStep` will wrap the node's content in a Cursor, build an `ASTNodePathStep` from `ParseStepTokens`, and throw `XPathSyntaxException` if tokens remain. `ParseFilterExpr` will parse a primary, then any predicates, and wrap them in an `XPathFilterExpr` inside an `ASTNodeFilterExpr`. It throws the same way on trailing tokens. Those trailing-token checks matter: without them, `a b` as a step would quietly drop `b`. The error message includes `c.Peek()`, which probably relies on Token's ToString, and that is worth a quick check.

`IsTerminal` should be true only when the node holds exactly one item, that item is a Token, and the token's type is Num, Str, Var or Qname. The count and type checks have to come before the cast. Otherwise an empty node or a node holding a sub-node would throw instead of returning false.

For the paren and predicate `NewNode` overrides, the content between the delimiters is itself one full expression. Recursing into `BuildParseTree(node.content)` is the natural choice and keeps operator precedence handling in one place. I still need to confirm that `BuildParseTree` is reachable from those nested classes and accepts that content type. Tests should cover these cases:
- `IsTerminal` for each of the four token types, and false for multi-item and non-token content.
- A step with an axis and predicates.
- A filter expression like `$x[1][2]` producing two predicates.
- Nested parentheses such as `((1))`.
- A predicate containing an operator expression.
- A syntax error raised when extra tokens follow a step or a filter.